In the switch-branch dialog's view model, the local that holds the main repository path is called `currentPath`. That name suggests the working directory rather than the main repo root. Rename it so that a reader sees at once that worktrees are listed from the main repository. The dialog's behaviour stays the same.

In `SwitchBranchDialogViewModel` the code calls `_git.GetMainRepoPathAsync(_workingDirectory, ct)` and stores the result in `currentPath`. It then passes that to `ListWorktreesAsync`. The comment explains that worktrees are listed from the main repository path so every linked worktree is included, not only those below the working directory. The name `currentPath` contradicts that comment. It reads like the current working directory, which is exactly the value the code deliberately avoids passing. A later maintainer could "simplify" it back to `_workingDirectory`.

I'm renaming it to `mainRepoPath`. That matches the method it comes from and makes the comment and the code agree. I'm not adding a separate variable or restructuring. The value and call order stay identical, so behaviour doesn't change and no new test is needed. Existing tests of the worktree map should still pass. The same clean-up probably fits other misleading locals nearby, such as `defaultBranch` in `BoardViewModel`, which actually holds the current branch.